This file still imports namespaces it no longer uses, including Helpers.Modelos, the Inyecciones.Contratos family, Jobs, Jobs.Contratos, Modelos.Dominio.Externas and Servicios.Dominio.Contratos. The module's wiring is being reorganized, so these stale imports are clutter and tie the file to namespaces that may move or disappear. The file should import only what it actually uses.

Right now the file's using list still pulls in Dalrazo.OpenId.Helpers.Modelos, Inyecciones.Contratos and its Dominio and Helpers sub-namespaces, Jobs, Jobs.Contratos, Modelos.Dominio.Externas and Servicios.Dominio.Contratos. As far as I can tell, nothing in the body still refers to types from those namespaces. The module is moving to a Configura* style of host setup, and the sample host now calls ConfiguraOpenId and ConfiguraQuartz. Other files are dropping Modelos.Contratos.Dominio in the same way. Some of these namespaces are probably being thinned out or relocated, so the leftover imports would go from noise to compile warnings or errors.

I'm only pruning the usings. The Brokers.BasesDeDatos, Eventos, Modelos.Dominio and Recursos imports stay, along with the Mvc service imports and the System ones. Before I finish, I need to confirm that no remaining type or extension method resolves through a namespace I drop, for example an extension method from Jobs or Inyecciones. A clean build with no missing-type errors is the real check. Behaviour should not change.